Saving promotion details is not atomic. The existing detail rows are deleted and that delete is committed before the new rows go in, and then each new row is committed on its own. If any insert fails partway, the promotion is left with no details or only some of them. The replace should either fully succeed or leave the old details in place.

Right now the save path runs the delete from promotiondetails under AccTrans and commits it immediately. The loop over dtPromotionDetails then creates a fresh OdbcCommand per row, begins a new transaction, inserts, and commits. So there are N+1 independent commits. An OdbcException on row k leaves the delete and rows before k permanently applied. The catch block does not rescue this, because by then everything earlier is already committed. The comment about an empty grid leaving no detail rows is still accurate. Deleting everything is the intended result in that case, and it simply commits with zero inserts.

I'll keep the single transaction opened before the delete, drop the early commit and the per-row BeginTransaction/Commit, and commit once after the loop, before closing the connection. Each new OdbcCommand in the loop still needs to be enlisted in AccTrans. ODBC rejects commands on a connection with a pending transaction unless Transaction is set. I need to check the part of the loop I'm not changing for that assignment and for whether the catch rolls back. A test should force an insert failure on a later row and confirm the original details survive unchanged.